Searching athletes in the registrations API breaks on odd whitespace. A search text with a double space between words, such as "novak  jiri", doesn't return the matching athlete. A text made only of spaces and commas fails instead of returning an empty page. Both should behave sensibly: the first finds Jiří Novák, the second returns zero results.

Today PreprocessQueryText strips diacritics and splits on commas, dropping parts that are blank after trimming. It then splits each part on single spaces and turns every token into a prefix term joined with AND. With two spaces in a row, Split(' ') yields an empty token, so a bare "*" term ends up in the query. That probably makes the parse fail or the match go wrong. Using RemoveEmptyEntries on the space split fixes this at its source, which is simpler than trying to rewrite whitespace before splitting.

A text of only spaces and commas leaves an empty query string, and the parser throws. That Parse call currently runs before the try in Search. I'll move it inside the try so the failure is logged and gives no results, and I won't special-case the empty string. I still need to check what the catch actually returns. The test pins two things: "novak  jiri" returns exactly Jiří, and " , " gives total 0.